After the daily gift allowance resets, the friends tab can keep showing the old gifts-left text until something else redraws it. The social tests never check this. They also test the URL portrait on a hand-made picture rather than on a friend's node on the map. Beyond that, they repeat long JSON strings and backend calls in every test. I want coverage for three things: gifts coming back a day later, a friend's downloaded portrait showing on the map node, and the saved camp name and picture reaching the backend. I also want the suite shorter and easier to extend.

Today `Component_NGUI_FriendsTab` logs "[FriendsTab] Showing N friends" after it fills its list, but it does not update `GiftsLeftLabel` there. If `giftResetTime` has passed and the hub refreshes, the label can still show the spent allowance. The fix in the tab is small: call `RefreshGiftsLeftLabel` after the friends are shown. The test should pin it down in the gifting test, after the five gifts are sent. It sets `Game.Instance.player.giftResetTime` to 0, runs "call Component_NGUI_FriendHub Refresh", and expects "5 left".

The portrait test, `ThePortraitByUrlIsDownloadedAndTheStatsCarryTheBestLevel`, builds a `Component_NGUI_CampProfilePic` from the friend node prefab and calls `Init` on it directly. That proves the downloader works, but not that a friend's node on the map uses it. I would rather give amy, bob and cat in the sign-in test a `ProfilePictureURL` pointing at the bundled Profile_picture_5.png. Dan keeps his Level_Start_2 best level. Then the test asserts that the first picture on the Level_Start_1 node has its frame active and a texture. The best-level stats check moves into the same test, after `SetProfileInfo`: it goes home, returns to the map, and compares `BestLevelId` with what the backend returns.

To make that possible, `AddPlayer` takes an extra JSON fragment instead of a level id. It still writes the default `MetaProfile` first, and the extra text is appended to the object. A fragment that repeats `MetaProfile` therefore relies on the last key winning, which probably holds for the backend's JSON reader but needs a look. The same helper then covers amy's `HomeSaveData` in the visit test. Her camp name becomes "amy camp", and that assertion changes to match.

The rest is trimming. A small `Ask` wraps `GameBackendServer.Send` and defaults to my player. `Send(from, gift)` sends a friend request when the gift is null and a gift otherwise. It puts both `TargetPlayerID` and `RecipientPlayerID` in one body, so the request must tolerate the extra field. `Count` splits the log on plain text. It replaces the `Regex` helper, whose patterns were all literal anyway. With `Count` I can say the suggestions reload uses exactly one `GetPlayerProfileByIDList` and one `GetRandomFriendSuggestions`, not just that the first appears. In the camp profile theory, the `accepted` column is redundant with `saved` being null. The check moves to the backend: the stored profile must hold the cleaned name followed by `ProfilePictureURL` Profile_picture_3, and must not when the name is refused. That relies on the key order the backend writes.

Some assertions go. "Eve" in the sign-in test was never a friend and only padded the setup. The friend-node uniqueness check now compares parents with the node's own parent rather than by the name "Level_Start_1". `HasCampProfileBeenSet` being false at boot, `GetMyUserModel` being null offline, and `invitesSent` being 0 are incidental to what those tests are about. Replying to Eve's request now happens inside the callback of `GetFriendsRequestsList`, and the unblock check no longer tracks a flag. That assumes the offline backend answers synchronously, as the old code already did.

The runner also needs a couple of changes, which other tests probably rely on. `Live` should resolve a plain class through its static `GetInstance`. An `object` argument reading "true" or "false" should become a bool. Finally, `Harness.NoErrors` stays at the end of every test.